Calling the Unsubscribe extension for an IUpdate on the application clock subscribes the update again instead of removing it. Updates meant to stop keep firing on every tick and can end up registered twice. Unsubscribing should actually detach the update from the clock.

The Unsubscribe extension on IApplicationClock calls applicationClock.Subscribe(update.Update). Every caller that believes it is detaching an update is instead adding another registration. The fix is to forward to applicationClock.Unsubscribe(update.Update). It should remove the same delegate the Subscribe helper registered, probably matched by target and method if the clock uses events or delegate equality. That still needs a look in the clock implementation. While in this file, I'm also naming the out tuple elements of TryGetRetryTaskIfRequired as retryTask and reason, so callers can read retry.retryTask and retry.reason instead of Item1 and Item2. Positional deconstruction keeps working, so callers using it need no change.

A test should subscribe an update through the extension, then unsubscribe it, tick the clock, and assert Update is not called. Another case should check that a subscribe and unsubscribe pair leaves no extra registration behind.